Importing a user model from a URL does not report failure well. If a zip is downloaded and extracted but has no model folder with a params.txt, the job still counts it as a success. If a model list cannot be read, the job returns without any error code. Either way the import screen cannot show "Error loading". Such imports should be reported as failures so the user can see what went wrong and try again.

Today the zip branch of the job calls loadZip(webDir, zipFileName) and returns without checking what came out of it. Unzip validates each entry with IsInsideFolder and then returns whatever FastZip.ExtractZip gives back. That value tells me nothing about which entries the archive held. The model list branch is similar: when words is null it just returns, and retCode stays at whatever it was. So the caller cannot tell a broken zip or a missing list from a real success. The importer needs a model folder with its params.txt, and probably the model list only picks up folders that contain one. A zip without that file would extract and then never show up.

I'll have Unzip collect the entry names while it already loops over the ZipFile. It will still call ExtractZip, but return the collected names instead. That is cheaper and more direct than walking the extracted directory afterwards. In the zip branch I'll treat a null result, or no name ending in "/params.txt", as a failure and set retCode to 1. The missing list case will set retCode to 4. I still need to check that loadZip passes Unzip's result through and returns null on failure. Tests should cover a zip without params.txt, a zip whose entry leaves the folder, and an empty URL. Each should show "Error loading" or "Malformed URL" and leave the Import button working again.